In the RCRA plugin, the HTTP request that fetches a submission status or report by handler id does not go through the proxy the node is configured to use. Where outbound traffic has to pass a proxy, that call fails. It should honour the same proxy settings as the plugin's other web calls.

Right now the code appends handlerId to Url, creates an HttpWebRequest with WebRequest.Create, and calls GetResponse directly. Nothing sets request.Proxy, so the request falls back to the framework default. On hosts that require an explicit proxy, it never reaches the service. The class already has a GetProxy helper that takes a request, and I probably want to pass this one through it right after creation. That keeps the proxy configuration in one place instead of building a WebProxy inline, which would duplicate settings and drift. I still need to check what GetProxy does when no proxy is configured. It should leave the request untouched so direct connections keep working.

While in this file I'll also drop the usings for Node.Core.Biz.Factories and Node.Lib.AppSystem, which look unused; the build will confirm that. A test should verify that with a proxy configured the request carries it, and with none configured the URL and response handling behave as they do today.